The differential-equation tests reach into the dialogs through public methods that exist only so the tests can call them. Tests set initial conditions by calling the initial-conditions dialog's setter, and they feed the second-order dialog through its own data-item and plot-list methods. This makes test-only code part of each form's public surface, and it skips the path a user takes: typing values into the text boxes and pressing OK. The tests should drive these dialogs the way they are really opened and confirmed. The forms should then keep that logic internal and drop defensive code that only those direct calls needed.

Right now the third-order test and the system test each build an `MVFormDglNGewInitialConditions` and call its public `setInitialConditions` with a string array. They assert the boolean it returns. Nothing ever shows the dialog, and no text goes into its boxes. The second-order test does the same to `MVFormDgl2Gew`. It builds an `MVDgl2Gew` by hand, copies the form's private `mvMethodList` by reflection, and calls `setDataItem` and `takeOverPlotList` directly. It then checks that the Runge-Kutta run matches x-3+4e^(-x/2)-e^(-x) within 5e-6. All three methods are public only for these callers. The initial-conditions constructor also carries null fallbacks for the array and the x label, and `?.name` guards, that the real dialogs that open it have no use for.

I want the tests to exercise the dialog as the n-th order and system dialogs open it. So I'll add a small private helper in the test class. It constructs the initial-conditions dialog with the model, the start array and the "x=0" or "t=0" label, and calls `Show()`. It fetches the private `textBoxY0` array with the existing `Field<T>` reflection helper, writes each value into its box, and clicks `buttonOk` via `PerformClick`. Then it asserts that `DialogResult` is OK. The dialog has to be shown first. A button on a form that was never shown probably ignores `PerformClick`, because it cannot be selected. The loop runs over the given values, and each caller passes exactly as many values as its start array has entries, so the indices stay in range. The OK path evaluates expressions against the model's constants, so "2-1" still works as it did before.

With the tests going through the UI, `setInitialConditions` can become private. The same goes for `setDataItem` and `takeOverPlotList` on the second-order form. The initial-conditions constructor can drop its `?? new MCScalar[0]` and `?? "x0"` fallbacks, and the label text and error message can use `pOrgY0[i].name` directly. Keeping those guards would hide a caller that passes null instead of making it fail loudly.

The second-order test cannot keep calling the form's internals once they are private. Reworking it into a full UI drive means filling every coefficient field and the range, step and start values. That is a separate job, so I'll remove it here rather than reach the private methods by reflection, which would only bring back the problem in another form. Before dropping it I still need to check whether second-order Runge-Kutta accuracy is covered anywhere else. The new menu test in the other test file only shows that the menu item opens `MVFormDgl2Gew`. If nothing else covers it, a dialog-driven version should follow.

Confirming with OK matters in the system test in particular. It copies `y0[k].getCopy()` into the system functions right after the helper returns, so the array must already hold the new scalars by then. The existing "OK replaces the array elements" behaviour is what I rely on here. I should also look at the bad-value test in the other test file. Once `setInitialConditions` is private, a refused value shows the error box instead of returning a message to the caller, and that test's wording and expectations have to follow.

The tests should then pin down a few things. Typing into the boxes and pressing OK ends with `DialogResult.OK`. The start array holds the evaluated numbers afterwards. The third-order and system solutions computed from those start values still match the analytic results the existing assertions check.